Finding an opponent for an online duel is unreliable. When a live opponent is found, the game can still go on to ask for a recorded run and tear down matchmaking, so the live duel may lose its connection or become a race against a recording. When no live player turns up, the recorded-run search can count runs by one set of rules and fetch them by another. It can pick up the player's own runs or show the wrong run's data, and it hangs forever if fetching a page fails. A live match should start cleanly, and otherwise a race should use another player's run on the same track and difficulty.

Today `OnLivePlayerFound` moves the state to `MatchMakingSucceeded` and immediately calls `StateControl.RequestStateChange("Gameplay")`. The countdown coroutine then sees the succeeded state, while `i < (m_maxTime - m_minTime)` holds, requests Gameplay a second time and only `break`s out of the loop. The code after the loop runs regardless. It sets `RequestedRecording`, calls `Matchmaking.Instance.Cleanup()` and starts `GetListCount`. So a successful live match is followed by a recording request and a matchmaking cleanup, which probably drops the live connection the duel depends on. I want the countdown alone to start the match. `OnLivePlayerFound` should only record success, and the countdown should `yield break` so the recording path runs only after the full count with no live match.

The recording search is inconsistent. The count query filters on `GameData.Instance.CurrentTrack.Serialise()`, the plain track with no difficulty. The page query builds an `AssetID` with the variant from `Utils.ConvertDifficultyToAssetVariant` and has no `ownerId` filter. The count can therefore be nonzero while the page holds nothing usable, or the page can return the player's own runs. I'll switch the count to `CurrentTrackWithDifficulty`. I still need to check that it serialises the same way as the variant-tagged `AssetID` the page builds. I'll also give the page search the same `$ne` on `PlayerProgression.ProfileID` under `ownerId`, so both queries ask the same question. Rewriting the page to reuse the count's object would also work, but a small, matching filter is the lower-risk way to close the gap.

Two more faults sit in the page handling. When `GetPage` fails, both failure branches only call `Logger.Log(errorMessage)`. The state never leaves `RequestedRecording`, so the waiting loop spins forever. Routing those branches to `OnTrackDownloadFailure(status, reasonCode, errorMessage, cbObj)` should end the wait, though I need to confirm that it moves the state out of `RequestedRecording`. Separately, when a run is chosen at index `i`, its id goes into `PlayedRecordings`, but the data comes from `jsonList.list[0]`. The two agree only when the match is the first item, so the read must use `i`.

Edge cases: a live player found after the countdown has already moved on still only logs. The `MatchMakingSucceeded` check happens only while `i < (m_maxTime - m_minTime)`, so the timing of that window is unchanged. With no runs from other players, the count and page now agree, and the existing failure path handles it. Alongside this, the gameplay state is gaining the ability to store the local player's run after a recorded match or race. That supplies runs for others to find. The test prefab for this screen is also being registered with `m_maxTime`, `m_minTime`, a timer text and a cancel button, so the flow can be driven in tests.

Tests should pin down several things. With an open live match, the screen reaches Gameplay, `RecordedPlayerData` stays null, and the first player is a `RemoteNetworkPlayer` still connected. With no live match and a run stored by another account on the same track and difficulty, the race loads that run's data. The player's own runs and runs on other difficulties must not be picked. Where possible, a page failure should reach the failure state instead of hanging.